When the first-run tutorial finishes, input comes back but the game can stay at reduced speed, so the run continues in slow motion. Finishing the tutorial should give back both control and normal speed. The obstacle scenario test should also check the moving motorbike, the lamp's changing texture, and a second touch on the electric trap.

At the end of the tutorial, TutorialController marks the mode's tutorial done, calls GameManager.instance.SetInputEnable(true) and destroys itself. It never resets the game speed. Whatever slowed the game during the tutorial, probably a hint step that changes the speed and still needs a look, leaves that speed in place afterwards. The fix belongs where the tutorial ends: call SetGameSpeed(1) next to the input call and update the class summary to say so. Restoring speed inside each step that lowers it would miss a tutorial cut short at the end, so one reset at the end is simpler.

In the scenario test I also want to pin down obstacles it skips. I place O_Moto at 0, 15 and assert that its x ends up between 0.5 and 1.6 and that its "Body" faces 180 degrees. I place O_Deng and assert its material texture changes within 25 frames. After the first O_Liandian pass, a second O_Liandian should drop Time.timeScale to 0.2, bring it back to 1, and leave scene.Left with 2 lives. A speed that never recovers would then hang or fail the test instead of slipping through.